The view models and views are full of redundant casts: to IDItem<int> when filtering projects by ID, to IDItem<string> for state display names, and to the backend User type for the developer flag. These casts add noise and hide the real types. The members are reachable on the existing types, so the casts should go and behaviour should stay unchanged.

When a project is selected, this view model runs two lookups. One is over manager.LoadAllProjectItems() and the other is over DataManager.GetProjects(). Both cast each element to IDItem<int> before comparing its ID with ProjectSelectedIdItem.ID. The first lookup yields a Project, and its item.ID is already read with no cast, so the ID is probably available on the element type in both lookups. The casts only add clutter. I will compare a.ID directly and keep the Where/FirstOrDefault shape, so a missing match still gives null.

The same cleanup applies elsewhere. The state name projection drops its IDItem<string> cast, and that file's now-unused Framework.Data.Models using goes. The MessagingCenter.Send call drops "this as EditTaskViewModel". In RequestDetailViewModel, isDeveloper reads CurrentUser.IsDeveloper directly, and its doc comment about the null cast goes. All of this must still compile, which needs a build check, particularly for IsDeveloper on CurrentUser. A test should pin down that selecting a project still finds the matching currentProject by ID.